After logging in or out, components that ask the authentication state provider for the current state later on can still get the old state. Only components listening at the moment of the change see it. Any later query should return the user who is now signed in, or an anonymous user after logout.

Today `SetIdentity` decodes the JWT into a `ClaimsPrincipal` and `LogoutUser` builds an empty one. Each hands a fresh `AuthenticationState` straight to `NotifyAuthenticationStateChanged` and keeps nothing. Subscribers that are live at that moment get the new state. But anything that later calls `GetAuthenticationStateAsync`, such as a component rendered after navigation or an `AuthorizeView` that re-queries, is answered from whatever the provider stored. That stored value is probably the initial or stale `authenticationState` field.

I will assign the new state to `authenticationState` first and then notify with that same instance. The pushed value and the value returned later are then always identical. Constructing the state twice, once to store and once to notify, would also work, but that invites drift. Logout needs the same treatment, or a logged-out user would keep appearing authenticated to later readers. I still need to check that `GetAuthenticationStateAsync` really returns this field. A test should log in, then query the state afresh and expect the user's claims. It should then log out and expect an unauthenticated principal.